When the route list opens at run time, the local system and the remote targets are added before the device state controller exists. The items are built during that step and read their state from the controller, so they start with no state to read. The list should show each system's state from the first moment. The controller is also keyed by full AMS address (NetId plus the system service port), but it should track each system by its NetId only. The designer must still open no connections.

At run time the constructor sets the image list, takes systemService.ActualRoutesInternal, appends RegisteredRoute.Local, calls base.AddRange, and only then calls register(true). That last call creates _deviceController from RouteTargetsConverter.ToAddresses(base.Routes, AmsPort.SystemService). So every item created during AddRange exists before the controller it reads from. OnAddTarget does nothing for the controller then either, because _registered is still false. Each route is picked up later, in bulk, by the constructor call.

I'll move register(true) ahead of taking the routes, so the controller exists before any item is built. Once _registered is set, every AddRange entry goes through OnAddTarget, which adds that system to the controller. I keep the Contains check there. If base.Routes already holds anything when the controller is created from base.Routes.ToNetIds(), that system is not added a second time. At this point base.Routes is probably empty, so OnAddTarget probably does all the feeding. The controller is keyed by NetId, so Contains, Add and Remove all take address.NetId. I'm keeping the existing AmsAddress construction in OnAddTarget and OnRemoveTarget and only taking its NetId, to limit the edit. Whether DeviceStateController accepts NetIds in these calls, and what ToNetIds returns, still need a look. The design-mode guard stays around the whole block, so the designer still creates no controller.

A test should build the list at run time with a few remote routes. It should then check that the controller holds the local NetId and each remote NetId exactly once, and that items show a state right after construction. Removing a target should drop its NetId from the controller. In design mode, no controller should be created.